Three test classes each carry their own helper for answering the Windows Forms file dialogs that the app opens, and the copies have drifted apart. The launcher tests' copy starts a timer and leaves it running if no dialog ever appears, so it can answer some later, unrelated dialog. It finds the confirm button by its English caption, and it cannot recover when the dialog raises a message over itself. I want a single shared way to answer a file dialog that every test suite uses. It should stop cleanly once the action is done, so that dialog-driven launcher tests are dependable.

Today the launcher tests answer a dialog in two steps. `Answer(file)` starts a `Forms.Timer` at 100 ms, and then the test calls `Click` on the button that opens the dialog. On each tick the timer scans `Application.OpenForms` for a form that has a plain `DropDown` combo box and a button whose text, once "&" is stripped, is "Save" or "Open". It disposes itself, fills the box and calls `PerformClick`. It is disposed only on that success path. If the click never shows a dialog, or the dialog lacks the expected controls, the timer keeps ticking past the end of the test. The save and import tests each hold a near copy, and the import copy already takes the action as a lambda and returns the title and filter.

The root problem is that each timer's lifetime is not tied to the action that shows the dialog. The dialog is modal, so the click blocks until the dialog closes. That makes the right shape a helper that starts the timer, runs the action, and disposes the timer in a `finally`. The import tests already have that shape. I'll lift it into `World`, which every test class already constructs, as a public static `Answer(string file, Action action)` along with the recursive `Controls` walk. The `Forms` alias and `System.Linq` go into that file. The three private copies and their `using Forms` lines then go away.

Inside the tick I'll stop matching captions. The last open form is the candidate, and its `DropDownList` combo is the file-type box. If that box is missing, the form is most likely a message the dialog raised over itself, so I close it and let the next tick answer the dialog again. Once a tick counter passes 40, I close whatever is open so a dialog that won't accept the answer cannot hang the run. Otherwise I record the title and the joined filter items, put `file` into the other combo, and press `AcceptButton`, or `CancelButton` when `file` is null, through `BeginInvoke`. Posting the press lets the tick handler return before the dialog starts closing. Going through the form's own buttons is simpler than a keyword list.

In the launcher tests, each `Answer(...); Click(...)` pair becomes one `World.Answer(..., () => Click(...))` call. That covers the change-location button, the open button with the bad "none" and "empty" project files, the externally chosen XML, the "new" and listed projects, and the window-mode new and open buttons. The `Engine.Frames(2)` after the change-location answer stays where it is. The return value can be ignored at these call sites.

One edge needs a look. The save and import copies set `XDG_DESKTOP_DIR` to the temp folder because Mono's dialog refuses typed names while its desktop folder is missing, and the shared helper does not set it. I still need to confirm that this is handled somewhere else, probably in further changed files, or the save and import answers may fail. Closing every non-dialog form could also hide a genuine error message. That is probably acceptable because the tests assert on the app's own logged errors, such as the two "Error: 错误的工程文件!" lines.

The existing assertions are what should pin this down. The launcher must stay on `NewProjectUI` after each bad file, exactly two error lines must be logged, and the config and `EditProjectUI.btn_pathorname` must reflect the chosen XML. The name and path fields must match after a folder choice. Running the whole suite in sequence, without stray timers answering later dialogs, is the real check that the lifetime problem is gone.